After the user confirms a dialog with OK, the Server Explorer connection node for the model's database is refreshed on a freshly started background thread. Visual Studio data explorer services generally expect UI-thread access, and any exception there goes unhandled on a stray thread. The refresh should run on the UI thread without stopping the dialog from closing, and a failed refresh should not break anything.

Right now, when ShowDialog returns OK, the handler starts a new System.Threading.Thread. That thread gets Services.IVsDataExplorerConnectionManager, calls FindConnection with the connection's Provider and EncryptedConnectionString, and calls ConnectionNode.Refresh if a connection is found. The thread has no try/catch. So the data explorer is touched off the UI thread, and an exception inside Refresh or FindConnection is unhandled on that thread, which can probably take the whole process down. I could just wrap the thread body in a try/catch, but it would still be calling these services from a worker thread. Instead I'll queue the same work with ThreadHelper.Generic.BeginInvoke. The call stays asynchronous, so the handler returns without waiting. The body gets a catch that swallows exceptions, because a failed refresh should not surface as an error.

The case where no connection matches still skips the refresh. The similar update-model handler elsewhere has the same pattern. There I'll run the refresh inline on the UI thread, inside the same kind of try/catch. A test should check that cancelling never refreshes, and that a throwing Refresh does not propagate.